The scanner implementation's open and close calls swallow exceptions and return whatever the result variable held beforehand. An app therefore can't tell that opening or closing the scanner failed. When an exception is thrown, these calls should report an open failure or a close failure. Closing should also stop delivering scan data before the service is shut down.

In MPosDeviceScannerImplementation, both openService paths catch any exception and only write it to MPosDebug. Nothing is assigned to result, so the caller gets whatever value result had before the throw. That value probably reads as success or as something misleading. CloseService has the same gap. It also calls mPosScanner.CloseService before enableDataEvent(false), which means the data-event machinery is still live while the service is being torn down. A late data callback could probably fire against a closed scanner. I'll set result to Abstractions.MPosResult.MPOS_FAIL_OPEN in each open catch and to MPOS_FAIL_CLOSE in the close catch. I'll also disable data events first and take result from CloseService afterward.

I'm keeping the codes the abstraction already defines rather than rethrowing, because callers expect a result value and not an exception. The BCD, USB serial and config implementations need the same catch fixes, and BCD needs the same close ordering, so all of them behave alike. Tests should make the underlying open or close throw and assert the matching failure code. They should also check that data events are disabled before the service closes.